The Dialog10 receiver update wizard sends its two GetInit requests with the USB connection type. The receiver, though, is reached on a COM port, which matches how the other wizards and the factory serial-number window talk to receivers. As a result, the wizard may fail to read the receiver's init data. It should read GetInit over the serial connection so the receiver model loads and the update check can go ahead.

Today the Dialog10 wizard calls ThreadingUtils.ExecuteAsync twice with RenlatoCommandType.GetInit on _port, with a 5-second timeout and the wizard's cancellation token. Only the second response is parsed into _receiver. Both calls pass ConnectionType.Usb. The port is a COM port, and the hub wizard's GetInit read and the new factory SetSN window both use ConnectionType.Com. So the fix is to pass ConnectionType.Com in both calls here. I'm not adding a separate USB-to-COM mapping layer, because the connection type is simply chosen wrongly at the call site. Timeouts, the double send and the parsing stay as they are. Probably other Dialog10 or Renlato calls that still pass Usb need a look too.

I'm also removing the unused Setting and Version using lines. The Version alias now resolves elsewhere in the base wizard, and a stale alias here could clash with it. A test should pin down that the wizard opens a Com connection for both GetInit sends and builds the Receiver from the second response. It should also check that cancelling the token on window close still stops the reads.